In the lose-screen logic, the local variables that hold the advertisement manager and the analytics manager have cryptic abbreviated names: `advMsg` and `analMsg`. The "Msg" suffix suggests a message, but these variables hold manager singletons, so the names mislead anyone reading or changing the ad and analytics flow. The win-screen logic uses the same pattern. I want these locals renamed to clear, descriptive names that say what they hold, consistently across both win and lose logic, with no change in behaviour. Ad display, native-ad checks, banners and fail-level analytics must all work exactly as before.

Right now `ShowRateSupplementDialog` and the main lose coroutine each cache `AdvertisementManager.Instance` into a local called `advMsg`. That local is then used for `NativeAdHide`, `ShowGameAd` with indices 0 and 1 and `NgsType.FAIL`, `NeedShowNativeAd(isOverTimes)`, and `ShowBanner`. Separately, `GameAnalyticsManager.Instance` goes into `analMsg` just long enough to call `FailLevel` with the level name. Both names read as if the value is a message. In reality it is the manager singleton, so the names get in the way when someone traces ad logic, and "anal" as an abbreviation is also unfortunate.

The fix is a pure rename. `advMsg` becomes `advManager`, which matches the type and the existing `levelManager` local nearby. `analMsg` becomes `analyticsManager`. I considered dropping the locals and calling `AdvertisementManager.Instance` inline at each use. That would touch more lines, though, and it would move away from the cache-in-a-local style this file already uses for `Player.Instance` and `LevelManager.Instance`. So I keep the locals and only change their names.

The main risk is missing a use site. The main coroutine declares the ad local near the top, but the uses are spread far apart, including one after a `yield return new WaitForSeconds(0.5f)`. Every reference has to change, or the file won't compile, so the compiler catches any omission. I also need to make sure the new names don't shadow or collide with an existing field or local in these methods; that still needs a quick look at the rest of the class and at `BaseGameLogic`. The `GameLogicWin` class has the same `advMsg` and `analMsg` locals (`ExtraBonus`, `SetResumeAdOffNextTime`, and the same ad calls), so I rename them there too for consistency.

There is no behavioural change to test, so a successful build is the real check. Beyond that, a quick manual pass through both a lose and a win should confirm that interstitials, the native-ad decision, the banner and the analytics calls still fire as they did.